When an existing challan is opened for editing, the customer challan date and report delivery date boxes show the stored value with its time of day. They should show only the short date, as the user typed it, so that saving the record again keeps the dates correct.

When the master row loads, the date boxes are filled with Convert.ToString on Cust_ChallanDate and ReportDeliveryDate. For a DateTime value that gives the full date and time text, so the box reads like "12/3/2026 " followed by a time. The update path probably appends the time of day to what is in the box again, so round-tripping the raw text is fragile. Formatting with String.Format("{0:d}", ...) gives the current culture's short date only, the same shape a user types. It also handles a DBNull value, which comes out as an empty string, just as Convert.ToString does. Both date fields need the same treatment.

The test should assert exact equality, "12/3/2026" and "12/20/2026", not just a prefix. After Update, the stored row should still read 2026-12-03 and 2026-12-20. The test also gains witness and item deletions during the edit, with the remaining rows checked afterwards.